The loop that counts dumps per fraction in a tracking names its iteration variable `weight`, even though each item is a whole weighing event and not just a weight value. This misleads readers. The loop variable should get a name that matches what it holds, with behaviour unchanged.

The loop walks `tracking.WeighingEvents` and, for each `WeighingEvent`, compares its `FractionId` with the ids of the tour's first and second fraction. It increments `firstFrationDumpCount` or `secondFrationDumpCount` on a match. Calling the variable `weight` suggests a number or a weight measurement. The code only reads the fraction id, so the name hides what is actually being counted: events, one per dump. I rename it to `weighingEvent` so it matches its type and the collection it comes from.

This is a pure rename inside the loop body. The null-conditional chains on `Tour`, `FirstFraction` and `SecondFraction` stay exactly as they are, and so does the if/else-if order, so an event matching the first fraction is never counted for the second. I leave the misspelled `Fration` counter names alone to keep the change narrow. The variable is local, so nothing outside the method needs updating. Existing tests of the dump counts should pass unchanged.